Different forms use different, inconsistent members of the shared input-state enum for the same meaning, such as "no state" or "editing". In this product-row code, input is keyed to cash or opening-balance states rather than to entering and editing. The forms should agree on one consistent set of states, so behaviour is predictable and maintainable.

In this file, two places fill product-row price details only when `inputState` is `AM_Enums.입력상태.ByCash` or `기초등록`. The first is on product selection, where the monthly average price is set unless `Common.VarSTOCKCALCNO` is 2. The second is on unit conversion, where the average is scaled by `UNIT_CONVERT_RATE`. Those member names describe a voucher kind, not an editing state. Across the forms, the idle state is spelled `None`, `미입력`, `Clear`, `없음`, `UNKNOWN`, `초기상태` or `초기`. Other forms use `입력상태` or `삭제후` where a plain entry or deletion is meant.

I am consolidating on one vocabulary: `NONE`, `입력`, `수정`, `삭제`. Here the two conditions become "entering or editing", `입력 || 수정`, which is the real intent. The `VarSTOCKCALCNO != 2` check stays as it is. The enum itself, and every other form still using old names, need updating in the same pass or the build breaks. A test should pin down two things. First, the average price fills during new entry and during edit. Second, it stays empty when `VarSTOCKCALCNO` is 2.